Every ad network subclass of AdNetworkComponent has to write its own rewarded-video and interstitial forwarding. Each one reaches into a separate vendor namespace with its own static class, GoogleMobileAds.Api.GoogleAds or AudienceNetwork.FacebookAds. Tests also have to know both vendor APIs to clear and inspect what was shown. The aim is for the networks to share one SDK abstraction, so that adding a network means only saying which SDK it uses. Tests should reach every network's record of shown ads in the same way. Behaviour does not change: the same button handlers show the same ads.

Right now AdNetworkComponent declares two abstract methods, ShowRewardedVideo(Action) and ShowInterstitial. The same file also holds GoogleAdmobComponent and FaceBookComponent. Each overrides both methods with one-line calls into a different static vendor class. The base class routes every OnClicked handler to those hooks. Rewarded clicks wrap Reward(sender) as the callback. The interstitial button calls ShowInterstitial directly. The duplication is small, but every network repeats the same pair of overrides. The tests reference GoogleMobileAds.Api.GoogleAds.Shown and AudienceNetwork.FacebookAds.Shown separately. That is a sign the vendor layer should share one shape.

My plan is to have the Ads.AdNetwork type, with static instances Google and Facebook, expose ShowRewardedVideo, ShowInterstitial and a Shown list. The component then declares one abstract property, Sdk, that returns the network. The base class calls Sdk.ShowRewardedVideo(() => Reward(sender)) and Sdk.ShowInterstitial(). I considered keeping the two abstract methods and only changing their bodies. That would keep the per-network boilerplate, and it still needs a common SDK type for the tests. A single property is the smallest hook.

The concrete components move into their own files, and each overrides only Sdk. Other code that references GoogleMobileAds.Api.GoogleAds or AudienceNetwork.FacebookAds still needs a look and should move to the shared type. GameTest must clear Ads.AdNetwork.Google.Shown and Ads.AdNetwork.Facebook.Shown between tests so that one test's state does not leak into the next. The tests should pin down behaviour that must not change. Invoking every OnClicked method on the Admob component records 16 rewarded videos and 1 interstitial on Google, and nothing on Facebook. The UFO free-diamond path records one rewarded video on Facebook. The VIP and editor paths record nothing.